The turntable spin sometimes never finishes. When the final angle misses the target by a rounding step, the award message box never opens and the player is stuck on the turntable. Every spin should end and show the award once its rotate time is up.

Today the spin's update computes t with Mathf.InverseLerp over mCurRotateTime and mTotalRotateTime, runs it through the acceleration curve, and lerps from mLastAngleZ to mTotalRotateAngleZ. It only counts the spin as done when TurnTable.RealRotateAngle.z is exactly equal to mTotalRotateAngleZ. That exact float comparison is fragile. The curve may not return exactly 1, the lerp can round, and the angle is written back through a Vector3 property. Any of these can leave z a hair off, so the popup never opens. Seed 10's second spin, which does not start from angle 0, probably hits this.

I'll finish on time instead: once mCurRotateTime reaches mTotalRotateTime. InverseLerp already clamps t to 1 at that point, so the last frame still lerps toward the target. I could compare the angle with a tolerance, but that would tie the ending to the curve's shape. Time is the real limit. A test should run seed 10 through two spins and check that the KNAwardMassageBox view opens.